The COM wrapper classes, including Fidelity, still refer to the SDK by its old root, DORSAZA.SDK.Net. The SDK now lives under DALVOTEC.DORSAZA.SDK.Net, so these wrappers need to follow it. Separately, get_PuntiCalcolati takes the purchase amount Importo as an Integer. That drops the cents of any sale, which skews the loyalty points computed for real purchases. The amount should keep its decimal part.

Today the Fidelity COM wrapper names its inner SDK class through the old path DORSAZA.SDK.Net.Fidelity in three places. One is the parameterless constructor. One is the WithEvents field declaration, and the third is the ConnectionString setter, which replaces the instance when the value passes the Formatter.Contains.Text check. With the SDK moved under the DALVOTEC root, these references have to carry the full DALVOTEC.DORSAZA.SDK.Net prefix. I could shorten them with an Imports alias, but spelling the full path matches how the sibling Documenti wrapper is written and keeps the WithEvents field unambiguous. The behaviour stays the same: the setter still discards the old instance, so Cache still has to be set after the connection string, and the Message handler still moves with the field.

The second issue is the type of Importo in get_PuntiCalcolati. As an Integer, a sale like 36.60 reaches the points formula truncated or rounded, so the points drift from what the formula should produce. Widening it to Double keeps its default of 0, and existing integer callers still compile. I still need to check the SDK signature this forwards to. A test should compute points for a purchase with cents, going through the Fidelity class as a COM client would, and compare the result against the formula applied to the exact amount.